The HUD waypoint code needs to follow the reworked route vocabulary. The first door hop on a route must still become a door step. A waypoint should count as reached only when the worked-out route is fully open with no hops left, not when something still has to be cleared first.

Today the walk-step lookup switches on `HopKind.Move` to find the door a route passes through. It reads the door's data by `hop.Uid` and returns a `StepKind.Door` step. The arrival check clears the waypoint with "arrived" when the player is within the radius, `ArrivalDelay` has passed, and no route update is due. With no known route it also needs `ResolveDoor` to find no door in between; with a route it needs `route.Phase == RoutePhase.Clear` and `route.Hops.Count == 0`. The route kinds are now split so that a hop is a Door, Trap, Border or Blocker, and a phase is Unknown, Open, Clear or None. In that scheme, Clear means open only once something is cleared now. Keeping Clear in the arrival test would treat a route that still needs clearing as arrived.

So I switch the door case to `HopKind.Door` and the arrival test to `RoutePhase.Open`, keeping the hop-count condition. Traps, borders and blockers fall outside this door case, so its handling of them still needs a check. A test should pin down that an Open route with no hops clears the waypoint, and that a Clear-phase route with no hops does not.